The test helper that builds a cylinder cam for the CAD tests accepts an optional path surface, yet its summary promises a path on the cylinder surface. The helper should always build that cylinder-surface setup, so tests can rely on the fixture matching its description.

Right now NewCylinderCam takes an optional surface argument, defaulting to PathSurface.Cylinder, and hands it to frm.InsertPath. After that it adds a dwell segment from 90 to 180 degrees whose offsets chain from the first segment's end offset. That segment logic and the summary both assume a cylinder-surface path. If a caller passes another surface, the fixture probably stops matching what the comment says, and tests would be exercising a setup nobody documented. I want the helper to take no arguments and always call InsertPath with PathSurface.Cylinder. I am not keeping the optional default, because leaving it open invites misuse.

Before removing the parameter, I need to search the test class for any call that passes a surface. Such a call would no longer compile and must be changed to build its own setup. Calls with no argument already get the cylinder surface, so they behave the same. The existing tests should keep passing unchanged.